When the app is launched with "/s" and a settings file name that contains a space, such as "/s home office.xml", the path reaches Main split into separate arguments. The app should still read and write that one named file, and must not create the default settings/settings.xml instead.

The current test launches with "/s" followed by a single argument, "other.xml", so it only covers a file name without spaces. When a user types "/s home office.xml" unquoted, Windows passes "home" and "office.xml" to Main as separate entries. The argument handling probably takes just the one argument after "/s" as the file name. It would then open "home" and ignore the rest, or treat the leftover argument as something else. The fix is probably to join every argument after "/s" back into one path, with single spaces between them, instead of asking users to quote the path.

The test should start the app as "/s", "home", "office.xml" and check three things. The station value comes from "home office.xml". An edit made in the UI is saved back to that same file when the form closes. And settings/settings.xml is never created. I need to look at how the other start-up switches are parsed, to be sure that joining the remaining arguments cannot swallow a flag written after the path.